Three problems in the main window need fixing. When a file such as app.properties is attached to a new document, the document list's type column should show its whole extension, "(.properties)". Returning to a document catalog that is already in the catalog path history should not list it twice. Right-clicking the task list while no task is selected should still open the task menu instead of failing. Each one makes the main window look broken or stop working in ordinary use.

The catalog history has the clearest cause. The method that records a path walks the combo box items from the end and removes copies of the path, but the loop runs while i > 0, so index 0 is never checked. A path that sits first in the list survives and then probably gets added again, which gives a duplicate. The loop has to run down to i >= 0, and the comment saying the first entry is skipped goes with it. For the task menu, the opening handler reads dgTask.SelectedRows[0] to see whether the reminder cell's Tag is "Y". With no selected row that index fails. I want to put the whole check inside a SelectedRows.Count > 0 guard rather than catch the error. With nothing selected, the reminder items keep whatever visibility they already have.

The extension problem is less clear to me. I still need to look at the code that fills the document list's type column. My guess is that it shortens or cuts the extension in a way that only works for short ones, and a long one like .properties shows that.

I want each fix held in place by a form-level test that goes through the menus the way a user does. The first test attaches a one-byte app.properties through AddDocForm in file mode and checks that the "Settings" row's third cell ends with "(.properties)". The second switches to document view, refreshes the catalog, switches to task view and back, and expects exactly one item in toolCmbDocCatalogPaths. The third clears the dgTask selection, shows PM_TaskList over the grid, and checks that the menu is visible, so an exception in the opening handler would fail the test.